The award-office picker copies the office list into picker items in two places: once when offices are already loaded, and again after loading them. Any change to how items are built must be made twice. I want one copy of that logic, with the picker behaving exactly as it does now.

When the picker opens, the code checks whether `AwardAirportOfficeList` has items. If it does, it maps them into `PopupDataPickerModel` entries. If not, the else branch awaits `PrepareRequestAwardViewModel` and then repeats the same `Select` mapping under a second count check. The two mappings are identical, so they can drift apart. I plan to flip the structure. First, if the list is empty or missing, prepare the view model. Then a single count check fills the picker. This is the obvious factoring of the existing if/else, and it keeps the load-on-demand step without adding a helper.

The outcomes stay the same in every case. A loaded list is mapped without reloading. An empty list triggers one prepare call. If that call still yields nothing, the picker opens empty. A null `ViewModel` still fails at the prepare call, as it does today, and needs its own look. The title picker in `DallaVex.Shared` has the same duplication, so I reshape it the same way. A test should check that prepare runs only when the list is empty, and that the items match the loaded offices in both paths.